The tower range indicator code in IndicatorManager is hard to follow because its cached indicator transforms have meaningless names: incator1, incator2, incator4 and _selected. A reader has to trace which prefab each one loads to know which shape it is. The circle indicator even carries a name that suggests a selection state. Please rename these fields so each name says which indicator shape it holds: circle, cone, rectangle or mortar. Behaviour must stay exactly the same. This is a readability cleanup so later work on the indicators is less error-prone.

IndicatorManager keeps one lazily created Transform per indicator shape. When a tower is selected, it hides whatever indicator was showing before. It then picks a shape from model.seek. Seek 2 loads RangeIndicatorCone into incator1. Seek 3 or 4 loads RangeIndicatorRectangle into incator2, which is positioned off to one side by multiple. Seek 5 loads PaijipaoIndicator into incator4. The remaining branch loads the plain RangeIndicator into _selected. Later, in the update path, once machine is cleared, each of the four is hidden behind a double-negation Unity null check.

The problem is only naming. The numbers 1, 2 and 4 say nothing about the shape, and the gap where 3 should be is confusing. incator3 also exists, commented as a rectangle, but none of the hunks use it. _selected reads like "the currently selected indicator" when it is really the circular range indicator. Someone editing the hide loop or the seek branches could easily mix them up.

I'll name each field after the prefab it loads. _selected becomes circleIndicator and incator1 becomes coneIndicator. incator2 becomes rectangleIndicator. incator4 becomes mortarIndicator, matching the Paijipao (catapult/mortar-style) prefab. The inline Chinese comments stay as they are.

I considered folding the four fields into an array or dictionary keyed by seek value. That would also tidy the duplicated hide blocks, but it changes structure and risks behaviour drift, and the request is to keep behaviour identical. I also won't touch incator3. It appears unused in the parts I'm editing, but whether anything else references it still needs a look before removing or renaming it.

Every use has to change together. That covers the declarations, the hide-all array at the start of the selection method, the lazy creation, positioning, scaling and activation in each branch, and the four hide blocks in the update path. The fields are private, non-serialized Transforms filled at runtime, so renaming them should not lose any inspector-assigned data. I should still confirm nothing reaches them by reflection or SendMessage-style string lookup, though that seems unlikely. The order of items in the hide array doesn't matter, since each is hidden independently.

There's no new logic to test. A quick manual check is enough. Select a tower of each seek type and confirm the matching shape appears at the right position and scale. Switching towers should hide the previous shape. Deselecting should hide all of them. Reselecting the same type should reuse the cached instance rather than creating a second one. If there are play-mode tests around tower selection, they should pass unchanged.